The detail-grid checks that drop a row left without a material (the "xMatter_" field) do not work reliably when an edit ends or is cancelled. Empty detail rows should always be removed and filled rows kept, so that blank grid lines are never saved.

In three places in this form, the code reads NvgtrDetails["xMatter_"], replaces null with DBNull.Value, and compares the result to DBNull.Value. That decides whether bsProductDetails.RemoveCurrent runs, and whether focus moves back to ControlArray[0] with Navigator.Editable set to false. The indexer's static type is probably not plain object. If so, the two sides of the null-coalescing operator do not share a type, and the equality test against DBNull.Value may fail to compile or may not resolve to a reference comparison. I plan to cast the indexer result to object first. Then the coalesced value is an object, and == becomes a reference check against the DBNull singleton. That is the intended test.

I could rewrite these checks with Convert.IsDBNull or an "is DBNull" test. But a cast keeps each expression in its current form, with null and DBNull treated alike as before. The same pattern exists in the request grid form and needs the same fix there. A test should cover three cases. A new detail row with no material is removed when editing ends. A row that has a material survives. In the cancel path, the focus and Navigator.Editable branch runs only for a non-empty row.